The coin and XP rounding helpers in ScriptHelp each store their result in a local variable that is used only once, on the very next line, to return it. This is clutter. Tidy these helpers so they read more directly, and keep their behaviour exactly as it is.

GetRandomCoin and GetRandomXp both draw a value with UnityEngine.Random.Range using an upper bound of max plus one. They divide it by stepSize, floor the result to an int, multiply it back by stepSize, and then put that product into newValue only so they can return it. The extra local adds nothing. Returning the product directly gives the same result and leaves the two methods shorter and parallel. It's a readability cleanup, not a bug fix.

I'm deliberately leaving the computation itself untouched. randomValue / stepSize is probably integer division already, which makes the Mathf.Floor call redundant, and the two methods could be merged into one helper that takes min and max. Both of those would go beyond a pure cleanup, so they can wait. No callers need to change. Any test should only confirm that results are still multiples of stepSize and stay within the range they had before.